The web-copy operation fetches whatever URL the caller passes and stores the result. Today it accepts any scheme that the web request classes support, and any host, including this machine and addresses on private or link-local networks. It should copy only http and https URLs that point outside the local network. Anything else should be refused with a clear Bad Request error. Admins need a way to allow specific internal hosts through an app setting named WebCopyInternalHosts, as a semicolon-separated list. Separately, the HTTP response from the fetch is never closed, and it should be.

Right now the copy method passes urlToCopy straight to WebRequest.Create, casts the result to HttpWebRequest, calls GetResponse and reads the response stream. Nothing looks at the scheme or the host first. A loopback or intranet address is fetched like any other. The httpWebResponse is a local variable inside the try block, and the finally block only calls Close(impl), so the response is never closed.

I'll add a check as the first statement in the try block, before the service client or the request is created. It parses the string with Uri.TryCreate as an absolute URI and requires the http or https scheme. It then resolves the host with Dns.GetHostAddresses and rejects the URL if any resolved address is internal. I check every address rather than the first one, because a name that resolves to both a public and a private address should not get through. The exception is a host listed in the WebCopyInternalHosts app setting. I wrap that setting and the host in semicolons and lowercase both, so the match is exact and case-insensitive, not a substring match. A rejected URL goes through ThrowErrorResponse with "INVALID_URL" and HttpStatusCode.BadRequest, matching how other errors are reported.

The address test converts IPv4-mapped IPv6 addresses to IPv4 first, so a mapped loopback address is caught. For IPv6 it covers loopback, link-local, site-local, fc00::/7 and the unspecified address. For IPv4 it covers 127/8, 10/8, 0/8, 172.16/12, 192.168/16 and 169.254/16. A name that doesn't resolve makes GetHostAddresses throw. I still need to check how the existing catch blocks turn that into a response, and whether the thrown error response gets through them unchanged. The file probably also needs using directives for System.Net and System.Linq, for Dns, IPAddress and Any.

For the response, I'll move httpWebResponse above the try block and close it in finally when it isn't null. Tests should cover: a file: URL and a non-absolute string are rejected. A host that resolves to loopback, 10.x, 172.16.x, 192.168.x, 169.254.x, or an IPv4-mapped loopback is rejected with Bad Request. A host listed in WebCopyInternalHosts, in any letter case, is allowed. An ordinary public http URL still copies.